In the lane GUI, a new zone row starts with no encoder selection at all, so the encoder column shows nothing predictable. Comparing two encoder items with == checks whether they are the same object, not whether they hold the same index. Equal indices should count as equal, and new rows should start as explicitly unassigned.

EncoderIndexItem already overrides Equals and GetHashCode on Index, and it has explicit conversions to and from int. The == operator, however, still falls back to reference equality. Two items built from the same index, for example through the int conversion, compare unequal with == even though Equals says they match. That mismatch probably matters wherever the code checks a selection against a fresh item. ZoneRow's constructor also sets only IsScaledPartWidth, so EncoderIndex stays null. The int conversion already maps a null item to -1, so the natural "no encoder" value is an item holding -1, and its ToString gives an empty string.

I'll define == and != to compare Index, treating null carefully. If either side is null, the result is reference equality, so null == null holds and null never equals a real item. I'll use ReferenceEquals for these checks so the operator doesn't call itself. The constructor will then default EncoderIndex to new EncoderIndexItem(-1). Diagnostics_EncoderIndex stays as it is. Tests should pin down three things: two separate items with the same index are == and not !=; null compared with an item is false both ways; and a new ZoneRow has EncoderIndex.Index equal to -1 with an empty display string.